The ad manager misspells "interstitial" as "Interstial" in its public and private names: the listener field, the caching method, and the public show method that gameplay and menu code call. The typo makes the code hard to search and read, and the misspelled public method spreads into every caller. The wanted outcome is that the ad code and its callers use the correct spelling throughout, while ad behaviour stays the same: the same caching, the same display-listener hookup, and the same conditions for showing an ad.

Today AdManager holds a static HZInterstitialAd.AdDisplayListener called interstialListener. When the "available" state arrives and Controller.canPlayStartingAd is true, it calls ShowInterstial and then clears that flag. At startup the listener is registered with HZInterstitialAd.setDisplayListener and CacheInterstial is called. ShowInterstial is public. On mobile platforms it shows the "default" interstitial and then caches again. So the typo sits in one field, one private method and one public method. Only the public method is visible outside the class.

I want to rename all three to the correct spelling and leave the bodies alone. I could keep an obsolete ShowInterstial wrapper that forwards to the new name. But this is a static class inside one game project, so I will update the callers directly instead. Those callers are the restart handler in GameplayClickHandler, CheckForStartingAd in Menu, and the game-over path in GameController. The debug string "Ad Show Interstial" has the same typo, but it is only log text, so I can leave it for now.

Other typos are getting fixed in the same pass, such as UpgradeStength and SetAventureStars. Those are riskier. Menu's UpgradeStength is a public method, so a Unity UI button may be wired to it by name in a scene, and that binding would need a look in the editor. The rest of the project should be searched for any remaining reference to the old names. A compile is the main check. After that, a smoke test should confirm that the starting ad still appears once, and that ads still appear on every second restart and every second game over once the count is above 1.